Calling into Ruby from the C# bindings is clumsy: every bool, int, long, double or string passed as a RubyValue needs an explicit cast. So does every Ruby boolean or string read back, and the SketchUp API wrapper code is full of such casts. Plain C# values should work wherever a RubyValue is expected, and Ruby booleans and strings should drop straight into bool and string contexts. This should keep the current semantics: tagged fixnums, bignum promotion for large longs, nil for a null string, and an error for values that cannot be converted.

Right now every conversion between RubyValue and the basic C# types is declared explicit. From bool it returns True or False. From int it widens to a fixnum, and the comment notes that every int fits. From long it checks the value against half of Int64.MaxValue and falls back to a bignum outside that range. From double it goes through rb_float_new_in_heap, and a null string maps to nil. In the other direction, going to bool accepts only True and False and throws InvalidCastException otherwise. Going to string maps nil to null and throws for anything other than a String, symbols included. The logic is fine. Only the call-site friction is the problem.

The fix I want is to flip these seven operators from explicit to implicit and leave their bodies alone. I could add overloads on IRubyApi for each primitive argument type instead. That would multiply the interface surface and still leave return values needing casts. Making the conversions implicit fixes both directions in one place. I also need to update the doc comments that say "This is an explicit conversion", or they will be wrong.

The risky part is overload resolution. With several new implicit paths, calls that used to be unambiguous can become ambiguous or bind differently. The hash lookup in the scattered-instance code passes (RubyId)"transformation" to rb_hash_aref. I will probably have to cast that explicitly to RubyValue so the compiler picks one route. I should sweep the wrapper code for similar breaks, especially methods overloaded on both string and RubyValue, or on RubyId and RubyValue. Literals need thought too. An int literal should pick the int operator, not long or double, and a null literal may now match the string conversion. Inside operator bool, the comparisons value == True and value == False need a look. Now that RubyValue converts implicitly to bool, I must confirm they still use RubyValue's own equality.

Implicit conversions make the variadic style much nicer, so the related API changes belong with this. rb_ary_new_from_values should take its elements as params. A rb_funcall extension on RubyValue, taking a RubyId and params arguments, can forward to rb_funcall2 with the argument count. An rb_block_call overload without the data argument can pass Nil. The wrapper classes also read the wrapped value by a lowercase name, so the base class needs a protected value property that forwards to Value.

There is a behavioural edge to keep in mind. The to-bool and to-string operators can throw, and they now run silently. Code like if (someRubyValue) on nil, or an integer, will throw InvalidCastException at a spot with no visible cast. I will leave the throwing bodies as they are. Reviewers should know that failures may now surface in places that look cast-free.

Tests should pin the round trips without explicit casts. Assigning true and false gives True and False. An int such as 3 lands as the tagged fixnum the comment describes, 7. Longs just inside and just outside the half-range boundary take the fixnum and bignum paths. A double becomes a Ruby float. A null string goes to nil and back to null. In the other direction, True and False convert to bool, and a Ruby String converts to the same C# string. Converting nil, a symbol or a number to bool should throw InvalidCastException, and converting a symbol or a number to string should throw too. Finally, the hash lookup and the variadic helpers should still compile and return the expected values.